When the configuration settings editor is showing the products-refresh batch processing setting, the batch-processing tab area stays hidden. The other batch processing operations already show it. The area should also appear for products refresh, so those settings can be viewed and edited like the rest.

In ConfigurationSettingsViewModel, one long OR chain of flags (isBatchProcessingIngredientDetail, isBatchProcessingCustomerDetail, isBatchProcessingLotsDetail, isApproveProductionOrders, isBatchProcessingRecipesAssignLabelSelections, isBatchProcessingProductMastersDetail and others) sets a batch-processing visibility property. isBatchProcessingProductsRefresh is not in that chain, so when the products-refresh setting is selected the expression comes out false and the UI is hidden. The flag is probably already computed earlier in the method, like its siblings. I need to confirm it exists and reflects the products-refresh case before I use it.

The fix is to OR isBatchProcessingProductsRefresh into the same expression. I won't add a separate property or branch, because every other batch operation follows this one pattern. The post-processing visibility lines that follow stay as they are. A test should select the products-refresh setting and check that the property turns true. It should also check that an unrelated setting still leaves it false.